The configuration warning properties in this view model refer to `InfoBarSeverity` by its full namespace path, so the glyph and brush properties read noisily. I want these references shortened for readability, with no change in which icon or color shows for errors versus warnings.

Right now `ConfigurationWarningIconGlyph` and `ConfigurationWarningIconForegroundBrush` both compare `_configurationWarning?.Severity` against `Microsoft.UI.Xaml.Controls.InfoBarSeverity.Error` written out in full. Each one picks the error glyph or brush when the severity is Error and the warning ones otherwise, null warning included. The file already imports `Microsoft.UI.Xaml` and `Microsoft.UI.Xaml.Media`, so the long form stands out.

I'll add a `using Microsoft.UI.Xaml.Controls;` directive and shorten both comparisons to `InfoBarSeverity.Error`. The ternaries stay exactly as they are. The one risk is that bringing in the Controls namespace could make a name the file already uses ambiguous. I need to check that nothing else in the file clashes with a type in that namespace, and confirm the build is clean. Because the logic doesn't change, the existing tests should cover it. A check that the Error, Warning and null cases still produce the same glyphs would still be useful.